The shared response-code definitions in the Transverse project have been reshaped. The status-code enum is probably now reached through the ResponseCode type rather than a namespace, and its members are now NotFound and BadRequest instead of E404NotFound and E400BadRequest. The record-shipment service and the other database services still use the old import and member names, so they no longer build. They need to follow the new names while keeping their behaviour. A missing, inactive or other-tenant record must still give a not-found error, and an insert that returns nothing must still give a bad-request error.

Today this service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a plain namespace and refers to StatusCodeEnum by its short name. Each single-record lookup (GetById, GetFullById, GetBaseById and the three ByCode variants) filters on the key, on the caller's Eid and on Active, and takes FirstOrDefault. If nothing matches, it throws an ApiException with StatusCodeEnum.E404NotFound. Insert wraps BulkInsert with a one-element list and throws with E400BadRequest if no row comes back.

The need comes from the shared model. The other services changing alongside this one switch to a static import of ResponseCode, which means ResponseCode is now a type holding StatusCodeEnum. The enum members have also lost their numeric prefixes. Until this file follows, the old namespace import does not resolve and the E-prefixed members do not exist. That is a build break, not a runtime fault.

I could fully qualify every call site as ResponseCode.StatusCodeEnum.NotFound, or add an alias for the enum. The static import keeps each throw short and matches what the sibling services are doing, so a reader sees the same pattern everywhere. Keeping the old E-prefixed names as obsolete duplicates in the enum would also compile. But it would leave two names for one code and push the cleanup into the future, so I am taking the rename at every use instead.

The static import brings every static member and nested type of ResponseCode into scope, not just the enum. I should check that nothing in this file already uses the name StatusCodeEnum, NotFound or BadRequest for something else, which is probably not the case here. I also need to check in the shared model that NotFound still maps to HTTP 404 and BadRequest to 400, wherever ApiException or the response pipeline turns the enum into a status. A rename that quietly changed the underlying values would shift API responses, and this file cannot reveal that.

The lookup logic itself stays as it is. The Eid and Active filters, the choice of the first match, and the decision to raise not-found rather than return null are all unchanged. The same goes for the bad-request outcome when BulkInsert returns an empty list. Beyond this file, every other service that still imports the old namespace or names E404NotFound or E400BadRequest needs the same two edits. A project-wide search for those member names should find them all before building.

A test should check four things. A lookup by id or code for a missing record, an inactive record and another tenant's record each throws ApiException carrying StatusCodeEnum.NotFound, and that surfaces as a 404. An existing active record of the current tenant is returned. An insert whose bulk insert yields nothing throws with StatusCodeEnum.BadRequest and surfaces as a 400. Finally, the solution builds with no remaining references to the old member names.